After hiring workers, nobody digs until the player plants the flag by hand. A fresh hire with no flag just stands idle, which reads as a bug. With workers on the payroll and no flag yet, the dig site should be set up on its own, some distance from the stall and on the side away from the jar. Also, sand a worker has gathered but not yet delivered is lost whenever the crew is rebuilt, because the flag moved or the headcount changed. That sand should be delivered and paid for instead.

Right now Update only compares the crew size with state.workers when state.flagPlanted is set, so hired workers do nothing until Place is called. I'll add a check in Update: if state.workers > 0 and !state.hasFlag, and both the crew config and StructureSite.Instance exist, plant the flag at StallPoint plus CrewConfig.flagDistance along the direction from the jar to the stall. The jar is a Vector2 in sandField.jarCenter, so I lift it to the stall's height to keep the direction flat. Going through Place means the flag is recorded in GameState exactly as a player placement would be, and Place rebuilds the crew itself. I should check whether hasFlag and flagPlanted differ in meaning, and what the direction comes out as if the jar sits right on the stall.

Worker now keeps a barrow of sand and only sells it when the barrow is full. Rebuild destroys the workers, so I need a TakeLoads that calls Deliver on each worker, and Rebuild must call it before the Destroy loop. Tests should cover two things: hiring with no flag plants one flagDistance from the stall, on the side away from the jar; and moving the flag adds each worker's partial barrow to crewGrains.